Chest slots and chest states are compared against bare numbers like 0, 1 and 2 all over the menu, chest and player-stats code. That makes it hard to tell an empty slot from a common chest or a locked chest from an unlocking one. Replace the magic numbers with readable named values and keep the behaviour the same.

Right now PlayerStats fills every slot of the four-element chests array with new ChestInfo(0). The comment on the field says an empty slot is a chest of type 0. Nothing in the code ties that 0 to "empty" except the comment. Chest, ChestInfo and MainMenu have the same problem with the type values 1 to 3 and the state values 0 to 3. I'm giving ChestInfo named ChestType and ChestState enums and casting them to int at each use. I'm not changing the chesttype and state fields to enum types, because those fields are probably serialized with the save data and I don't want to change what gets stored.

In this file, the constructor loop should pass (int)ChestInfo.ChestType.None, and the comment should say "None". The enum's integer values have to stay exactly as they are now. None must still be 0, and the Common, Rare and Epic entries, plus the Locked, Unlocking, Unlocked and WaitingForTouch states, must keep the numbers that the old switch cases used. If they do, existing saves load the same way. A test should check those values. It should also check that a freshly built PlayerStats has every chest of type None. MainMenu's tap handler, Chest's switches and the starter-gift Common chest get the same kind of update. The card-type comparisons in MainMenu and GameCanvas are changing to CardType values at the same time.